When a system variable's maximum equals the largest value a signed or unsigned 64-bit integer can hold, converting that limit gives an out-of-range result instead of the type's maximum. Limits at or above the top of the range should clamp to that maximum.

GetMaxLong and GetMaxULong clamp only when svMax is strictly greater than (double)long.MaxValue or (double)ulong.MaxValue. Neither maximum is exactly representable as a double. As the doc comment says, (double)ulong.MaxValue rounds up to 2^64, and (double)long.MaxValue likewise rounds up to 2^63. So a limit that equals that rounded value fails the strict comparison and falls through to the cast, which is out of range for the target type. Any value below the rounded value and not below the type's minimum casts in range. The only bad input at the top of the range is the exact boundary, so I change both comparisons to >= and reword the comment so it says limits at or above 2^64 clamp.

I only touch the max helpers here. GetMinULong and any min-long helper may have a similar edge and probably need a look. Tests should pin down that svMax of (double)long.MaxValue returns long.MaxValue and (double)ulong.MaxValue returns ulong.MaxValue. They should also check that a double just below each boundary still goes through the cast unchanged.